The rule store builds the paths to its rules file and its off-switch marker using a fully qualified System.IO.Path inside a call that already uses the short Path name. This mix is noisy and inconsistent. The paths should read cleanly, and where the files live must stay exactly the same.

In RuleStore, FilePath and OffFlagPath are static readonly strings. Each combines BepInEx.Paths.ConfigPath with "PinVentory" and then adds "rules.json" or "toggled-off". The outer call is already written as Path.Combine, so Path resolves to System.IO.Path in this file. The inner System.IO.Path.Combine therefore only adds clutter and changes nothing. This is part of a wider tidy-up that removes redundant qualifiers and parentheses across the plugin, so I want this file to match that style.

The fix is to shorten the inner calls to Path.Combine. I am keeping the nested two-argument form and not switching to the three-argument overload. That keeps the change purely cosmetic and easy to check. The resulting paths do not change, so existing rules and off-flags are still found. A quick test should check that both paths still end in the PinVentory folder under the config path, with the same file names.